When the skin selection screen starts with no skin in memory, it falls back to the first skin, even when the player saved a different choice. On reopening, the saved pick is lost until the player selects again. Start should restore the saved skin. Separately, the touch-count label's position uses the wrong divisors.

In SeleccionDeSkin.Start, when SelectedSkin is null the code assigns skins[0]. It ignores the "SelectedSkin" index stored in PlayerPrefs, though the switch right below already reads that index to restore the name. So after a restart the name and the texture can disagree. GetTextureFromSavedSkins already maps an index to a texture, so I'll call it with PlayerPrefs.GetInt("SelectedSkin") rather than index into skins myself. GetInt returns 0 when nothing is saved, so a first run still lands on the default skin, matching the existing comment. In GameScript's OnGUI, the label rect divides the x offset by posicionY and the y offset by posicionX; I'll swap them so each axis uses its own divisor.

The test currently calls GetTextureFromSavedSkins directly. Instead it should clear both SelectedSkin and SelectedSkinName, run Start on another egg, and assert that the texture and name both come back for the saved index. That checks the real restore path, not the helper on its own.